A standalone unit test checks that the sixth first-time glyph unlock summons the artist exactly once and that a repeated unlock does not count. That rule should instead be covered in the end-to-end cave walkthrough, using real torch-lit glyphs, so it is proven in play and not only in isolation.

The walkthrough currently lights each glyph with the torch by sending "OnTriggerEnter" with the beam collider and runs the engine for a second. It then asserts that the heard "GlyphUnlocked" events equal scene.Glyphs exactly and that "SpawnSolrivex" fired once. It never unlocks a glyph a second time, so nothing in it shows that duplicates are ignored. The other test that covered this with a seven-glyph CaveScene is going away, so the walkthrough has to carry the rule.

After each torch-triggered unlock I'll call scene.Glyphs[0].UnlockGlyph() again. The first glyph is then unlocked many times between fresh unlocks. Before each glyph I'll assert summoned is still 0, which shows neither the repeats nor the earlier glyphs summon early. Repeat unlocks probably still raise "GlyphUnlocked", so the sequence check should compare against unlocked.Distinct(). The final count of 1 confirms the sixth first unlock summons exactly once. The comment should state this rule.